Some Polish comments in DecisionManager and GameManager begin with a ✅ emoji. It looks like leftover checklist decoration, it can render badly in some editors and tools, and it is out of step with the other comments. The comments should keep their wording, just without the emoji.

In DecisionManager, two comments start with the ✅ emoji. One sits in the accept path and reads "tu jest reakcja na "przyjęcie" osoby". The other sits in the reject path and reads "błąd jeżeli odrzucasz osobę w dobrej masce". The same marker appears in GameManager, above RegisterAccepted and above ApplyInfectionDamage. The emoji adds nothing. It is decoration that probably marked finished items at some point, and it is a non-ASCII character that some tools may handle badly.

I delete only the emoji and the space after it, and leave the Polish text exactly as it is. Translating or rewording the comments would be a separate decision. I make the same edit in GameManager so the files stay consistent. No executable code changes, including the accept-before-damage ordering and the MandatoryMaskToday comparison, so there is no behaviour for a test to pin down. The project should simply build as before.